In the private Parse helper, the parameter holding the DICOM character set is called `vr`. That reads like a value representation, so anyone reading or calling it is misled. It should carry a name, and a matching doc comment, that says it is the specific character set used to look up encoders.

Parse takes a string and a raw byte array, and passes the string straight to DcmEncoding.GetEncoders to find the encoders for splitting the value on '=' and decoding each component. The doc comment already describes this argument as the "Character set used to look up the encoders". Yet the parameter is named `vr`, which in DICOM code suggests a value representation code. That mismatch makes the method harder to read and invites callers to pass the wrong thing.

The fix is a pure rename to `specificCharacterSet`, which matches the DICOM attribute it comes from. I'll update the `<param>` tag and the GetEncoders call with it. Since Parse is private and callers pass the argument by position, no other code should need to change. Still, I'll search the file for any named-argument use or reflection on that parameter name before renaming. Behaviour is untouched, so existing decoding tests only need to keep passing; no new test is warranted.